When every vegetable spawn point in every ground is already occupied, the game freezes. The spawner keeps rerolling for a free spot and never lets a frame finish. It should keep waiting for a free spot without locking up the game.

In the spawner coroutine, I pick a random ground, veggie type and spawn point. The while loop then rerolls all three as long as the ground has no children or the chosen spawn point already has a child. Nothing in that loop yields. If every spawn point is full, no frame ever ends, so no veggie can be collected or freed, and the loop spins forever on the main thread.

I could build a list of free spawn points first and skip spawning when it is empty. The smaller fix is to yield one frame at the top of each reroll. The spawner then just waits until something frees a spot, and the rest of the game keeps running. The method is already a coroutine, so this fits. The empty-ground case still needs a look: chosenChild is computed through GetChild(0) before the childCount check. My test should fill the first three spawn points of every ground and assert that six seconds of play finishes within a real-time bound instead of hanging.